When the login request fails, the game decides whether to register a new remote player by looking at the server reply. Replies that are not numeric codes, such as transport error text, are wrongly routed to registration. Web requests also leak native resources.

Today, when webrequestWasSuccessful is false, DBManager calls RegisterRemotePlayer whenever the reply is empty or its first character is not '0'. Any non-'0' reply gets sent to registration, including an error message or HTML page from a broken connection. I want the decision to rest on whether the server sent a numeric code. So registration should run only when the reply is empty or starts with a digit, checked with char.IsDigit. That now includes '0', which today goes the other way, so I need to confirm that '0' really means "no such player". Other text should fall through to the existing non-registration path, and I still need to look at what that path does.

Separately, the UnityWebRequest that is built with UnityWebRequest.Post near the form-building region is never disposed. A C# using declaration scopes it to the coroutine, which avoids wrapping the polling loop in a block. The connection checks in GameManager get the same treatment. I have to make sure nothing reads www after the method ends. A test should pin down that a non-digit error reply does not trigger registration, while an empty or digit-led reply does.